When J1939 PGN/SPN tags are exported, the data type column carries the full string type with its length, such as "STRING(8)". The length should not appear there: the importer works out the string size from the SPN length. The column should show plain "STRING" so the data type stays consistent and re-importing the file works cleanly.

The export code builds a columnArray row for each SPN member. Column 9 holds the SPN length in bits and column 10 gets memberTag.TypeName exactly as it is. For string members that name includes a size suffix, "STRING(n)", which repeats what the length column already says. The importer sizes STRING(n) from the SPN length, so the suffix is redundant and could clash with the length if a user edits one and not the other.

The smallest fix is to change only what goes into column 10: if TypeName starts with "STRING(", write "STRING", and otherwise keep the name. I'm deliberately not touching the tag's type itself, only the exported text. A bare "STRING" that already has no parenthesis passes through unchanged. I should still check that the importer accepts plain "STRING". A test should export a string SPN and a numeric SPN and confirm column 10 reads "STRING" and the unchanged type name respectively. It should also confirm that a round trip through the importer gives back the same string size.